The close-button placement in ClassifiedFile uses explicit float casts on the background's width and height that add nothing. This makes simple positioning math harder to read. The arithmetic should be tidied without moving the button at all.

Right now btnclose.x and btnclose.y are each set to half of background.GetWidth() or GetHeight(), minus 10.0f scaled by Main.Instance.SpriteScale. Both values are first cast with (float) before the division by 2.0f. That cast is redundant if GetWidth and GetHeight return float or an integer type. If they already return float, it does nothing. If they return an integer type, dividing by the float literal 2.0f promotes the operand to float anyway, with the same conversion the cast would do. So I can drop the casts and the computed offsets stay identical.

I keep the 2.0f literals. Changing them to an integer 2 could turn the division into integer division and shift the button by half a unit on odd sizes. The anchors, scale and the comment about the sprite being centred on the origin stay untouched. Nothing else needs changing. A check only needs to confirm the close button still lands at the same coordinates for both even and odd background dimensions.